Several identifiers around the motor auto-setup manager and its tuning-result pages are misspelled. Examples include "Updete" for "Update", "Validfalg" for "ValidFlag", "PulSelects" for the stop-pulse selection type, and a local named "SupportInputPuleseMakinetPole". A lowercase "isdecimal" field also breaks the camelCase convention. These names are hard to search for and invite further copies of the typos. The identifiers should be spelled correctly and follow the usual casing conventions across the manager, the view models, the page code-behind and the tests. Behaviour must stay exactly the same.

The manager keeps the decimal-display state in a field called `isdecimal`. Its setter refreshes the drive parameters and every loaded file's parameters together. The method that computes pulses per magnetic pole stores its result in a PascalCase local, `SupportInputPuleseMakinetPole`, which reads like a property and is misspelled twice. That method returns 0 when Pr9-01 is missing or when the resolution or pitch is zero. Otherwise it truncates pitch divided by resolution times 1,000,000. The public `UpdeteTuningResultGraph` redraws the selected columns by wave index. It is called from a linear auto-setup view model, from a page's `Loaded` handler and from a test. The view models expose `WaveTwoPhaseLockValidfalg`, type `StopPulseConfig` as `StopPulSelects`, and subscribe an `UpdeteWaveGraphDataEvent` handler.

I want to rename these in place rather than add correctly spelled wrappers that forward to the old names. A wrapper would keep the typo alive and give two entry points for the same redraw. These members look application-internal, so a single clean rename is enough. The local and the private field are purely internal, so renaming them carries no risk. The compiler will catch every C# reference to the public method, the enum type and the view-model properties.

What the compiler will not catch is string-based XAML bindings. Any `{Binding WaveTwoPhaseLockValidfalg}` would fail silently at runtime and leave the checkbox unbound. I still need to search the views for the old property name, and likewise for any XAML use of the enum type. The `StopPulSelects` declaration and any converters using it also need renaming, though the members `Auto` and `Fixed` keep their names. The existing tuning-result test should call the renamed method and still see two series, each starting at 20.0. That confirms the redraw is unchanged. The pole-pitch calculation must keep its zero guards and its truncation.